When an object is attached under a parent view with DyUtility.SetParent, it keeps its own local scale. The parent's scale is not carried over, so attached objects can show up at the wrong size. Callers need a way to have the child take on the parent's scale. Calls that don't ask for this must behave as they do now.

Right now SetParent returns early if parent is null. Otherwise it registers the child through LayoutUGUIUtility.AddView and then adjusts the child as a RectTransform when it is one. Nothing in it touches the child's localScale, so callers who want the child to match the parent's scale have to do it themselves afterward.

I'll add a trailing optional bool that defaults to false. Existing calls that pass only isWorldPosStays positionally keep their current behaviour. I'm adding a parameter rather than a separate method because the parenting steps are identical and only the scale copy differs. I'll copy parent.localScale straight onto child.localScale after AddView and before the RectTransform handling. That gives an exact copy of the parent's local scale, not a compensated world scale.

Call sites that use a named argument like WorldPositionStays: don't match the real parameter name, isWorldPosStays, so they won't compile. They need to become positional. A test should check that the default leaves the child's scale untouched and that passing true makes the child's localScale equal the parent's.